When a game download fails, the game stays marked as an in-progress download. The failure is only logged, so the player probably cannot start that download again without restarting. A failed download should release its record so it can be retried.

Today the download request passes three callbacks: progress, completion and failure. Completion goes to HandleDownloadFileCompleted, which probably clears the game's download id along with its other cleanup. The failure callback only logs "game_download_failed" with LoggingManager. So the id recorded for that game is never released on failure. Anything that checks it, such as a duplicate-download guard or the UI's downloading state, probably keeps treating the game as busy.

The fix is to call RemoveDownloadID with the failed download's id in the failure callback, before the log call. That way an error while logging cannot leave the id behind. I use the id the callback receives, the same one the completion path gets, rather than the captured gameId. I prefer reusing RemoveDownloadID over adding new cleanup because it keeps one way of releasing an id. I still need to check two things: that RemoveDownloadID tolerates an id that is already gone, and that it is safe to call from whatever thread DownloadClient uses for callbacks. A test should force a download to fail, then check that the id is cleared and that a second Download for the same game is accepted.